Several table classes repeat the same inline check for getting UI work onto the UI thread: use the synchronizing object if one is given and invoke is required, otherwise run the work directly. The rule should be written once and shared, so every table marshals UI updates the same way.

In cTable, the routine that shows something and then raises PauseRefreshing builds a `show` delegate. It then tests `UiThread IsNot Nothing AndAlso UiThread.InvokeRequired` and either calls `UiThread.Invoke(show, Nothing)` or calls `show()` directly. FeedInventory's RefreshTable has the same one-liner around `UpdateDownGrid(True)`, wrapped in a `New Action`. Probably other derived tables copy it too; that still needs a look. Each copy is a chance for the null check or the argument to drift.

I'll put a Protected Shared helper on cTable that takes the ISynchronizeInvoke and an Action and holds exactly that condition. Derived tables can then call it with a lambda. Shared fits, because the helper uses no instance state. Invoke stays synchronous, so the work still runs before PauseRefreshing is raised, and a Nothing UiThread still runs the work inline. A test should check three cases: the work runs directly when UiThread is Nothing, it runs directly when InvokeRequired is False, and it goes through Invoke when InvokeRequired is True.